The site information form no longer matches the project's current localization and grid APIs. It still looks up its captions, messages and grid headers through the older per-form text enumerations, and it uses grid alignment and style names that have been retired. Several event wirings are also ambiguous between the framework types and the project's own. The form should build against the current shared text keys and grid API. Every label, button, message box and column header should keep showing the right localized text, and language changes should still work.

Today the form gets most of its visible strings through `DictionaryHelper.GetString`, passing a `(short)` cast of a value from `MainFormTexts` or `CommonTexts`. That covers the labels in the localize routine, the validation messages in `CheckData`, the grid headers in `SetupGridLayout`, and the titles or bodies of the message boxes in the restore, update and delete paths. The grid is set up with `GridStyle.Standard`, and its columns use `RichGridAlignment.MiddleLeft` and `MiddleCenter`. The other forms that change alongside this one are dropping their own per-form enums (`StringId`, `DictionaryEntryId`, `DictionaryPhrases`) and their own alignment names in favour of `DictionaryConstants` and `Left`/`Center`/`Right`. So this form is probably the one still using the old vocabulary.

My plan is to point every lookup at the matching `DictionaryConstants` entry and keep the existing `(short)` casts. I'm not going to add a form-local enum or a mapping layer. The other forms are moving to one shared table, and a private translation step here would only rebuild what is being removed. Choosing the keys takes care, because the names don't line up one to one. The site name label becomes `NAME`. The validation title becomes `CHECKINPUT_DATA`. The backups link becomes `SITES_BACKUP_FOLDER`. The save-date header becomes `LAST_SAVE_DATE`. The delete dialog title becomes `DELETE_SITE` instead of a generic sites-management caption. The restore confirmation becomes `DATABASE_SUCCESSFULLY_RESTORED`, and the update outcomes become `DATA_UPDATED_SUCCESSFULLY` and `DATA_UPDATE_FAILED`. Some of these wordings are a little more specific than before. I'm treating that as acceptable, but the translators should check them.

For the grid, `MiddleLeft` maps to `Left` and `MiddleCenter` maps to `Center`, so the Filename column keeps its centred data and left header. The Size and LastSaveDate columns stay left-aligned, and the "G" format on the date column stays. The style becomes `GridStyle.Default`. I still need to look at whether `Default` renders the same way `Standard` did, because the designer also sets `PositiveColor` and `ShowRowSelectors`, and a style change could override them.

The event handlers need full names. `new EventHandler(...)` becomes `new System.EventHandler(...)`, and the two session handlers take `Common.EventArgs<SitePresenter>` and `Common.EventArgs<bool>`. My guess is that once the new namespaces are imported, the short names resolve to more than one type. The handlers' signatures have to stay compatible with the `CurrentSiteChanged` and `RealTimeEventsChanged` delegates declared on `CurrentSession`, so I'll confirm those delegates use the `Common` generic.

Some things I'm deliberately leaving as they are. The hard-coded "@Replace current site database…" prompt and the "Data updated" message-box titles stay untranslated, and so do the designer's "@"-prefixed placeholder texts. The null-site skip in `CurrentSession_CurrentSiteChanged`, and the panel being disabled while real-time events run, don't change. The branch in `CheckData` for an empty second password sets its own message, and I need to make sure that branch is also moved off the old enums so nothing still refers to them. After that I'll search the project for leftover uses of `MainFormTexts`, `CommonTexts` and the old alignment names.

For testing, the main check is that the project builds. Beyond that, a test should open the form in each supported language and assert that every label, group caption, button and column header resolves to a non-empty string that isn't an "@" placeholder, both right after load and after a language change. Through `SetupColumnsHeaderCaption`, the headers should follow the language too. The three `CheckData` failure paths should each show their own message, with the right control focused. The restore, update and delete dialogs should show the new titles. It's also worth asserting the column alignments so a future rename of the alignment values can't silently shift the layout.